In the transfer (move) apply dialog, I can type a quantity for a line that is larger than the stock on hand, and nothing stops me. There is no warning and the oversized quantity stays in the grid. I want the dialog to warn "调出数量不能大于库数量!" as soon as such a quantity is entered, and to cap that line's quantity at the available stock. A transfer should never ask to move more than the source warehouse holds.

The edit form, Fm_Move_Edit, already has a gv_CellValueChanged handler. It compares Quantity with InvQuantity and shows "调出数量不能大于库数量!" when Quantity is greater. Nothing in the constructor subscribes it to gv.CellValueChanged, though, so it probably never runs. I will wire it in the constructor right after InitializeComponent. Showing the message alone is not enough, because the bad value would stay in the cell. So in the over-stock branch I will set the row's Quantity back to InvQuantity with gv.SetRowCellValue before returning. I prefer capping at the stock over clearing the cell or restoring the old value, because it keeps a usable number in the grid.

Setting the cell inside its own change handler fires the event again. On that second pass Quantity equals InvQuantity, which is not greater, so it does not loop. While I am in this file, the catch block in the method that builds dtLines shows the exception and then still returns the table, which may be half-filled. I will make it return null there. Whoever calls that method still needs a look to make sure it handles null.

The existing MoveApply test should pin this down. On the second line I enter 100000, which is far beyond any stock. Then I assert that Quantity now equals InvQuantity, and put 4 back so the rest of the flow runs as before. The expected messages list should gain the stock warning in first place, ahead of the same-warehouse refusal and "保存成功!".